Bake Objects To File switches its preset to "Custom" as soon as a wire goes into Bake Settings. Once that wire is removed, the component stays on "Custom" until someone picks a preset from the menu again, and the message keeps saying Custom. Users expect the component to go back to the default preset when the settings wire is gone, and the menu should still be able to pick another preset afterwards.

In the solve, the component checks Params.Input[4].SourceCount. When it is above zero, it stores "Custom" under the "preset" key and refreshes the message. Nothing handles the case where the count drops to zero, so the stored value stays "Custom". I'll add an else branch. When there are no sources and Preset equals "Custom", it sets Preset back to BakeSettingPresets.Moderate and calls SetMessage. Restoring whatever preset was chosen before the wire would mean tracking extra state, and the plain default is simpler. The branch only fires while the value is Custom, so a preset picked later from the menu, such as Bulldoze, is left alone. The comment about the preset staying Custom has to be rewritten to match.

The test adds Bake Settings and Bake Objects To File, wires t.S to s.BS and prints t. It then removes the sources of input 4 directly on the IGH_Component, solves, prints, picks Bulldoze from the menu and prints again. It checks that the output shows Custom, Moderate and Bulldoze, all with "+ Add To File". Since the test reaches Instances.ActiveCanvas, the file needs the Grasshopper usings.